The sprite-frame selection in the Enemy class uses local variable names that misdescribe their contents: one called a "start U" actually holds the far U edge, and one called an "end U" holds the far V edge. Rename them so the code reads correctly, without changing rendering.

Before computing the sprite rectangle, the code offsets U by FrameNum. When m_bFacingRight is true, it adds one more and sets fStartU to U - 1. Otherwise it sets fStartU to U + 1. In both branches fEndU is V + 1. The call to SetLowerLeftPixelAndDimensions uses fStartU - U as the width factor, so facing right gives a negative width and mirrors the sprite. It uses fEndU both for the top pixel row and for the height. So fStartU is really the opposite U edge, and fEndU is a V value. The "f" prefix also suggests a float, though both are ints. This is what makes the mirroring logic hard to follow.

I'm renaming them to EndU and EndV. I'm not restructuring the branches, because the arithmetic is correct. Every expression keeps its form, so the pixel origin, the signed width and the height should come out identical. The existing rendering behaviour for both facing directions is what a check should confirm.